Several local names and a field in the level screens say nothing about what they hold. The end-of-level arrow uses a bool called `Move`, but it really records which way the arrow is swinging. The sewer-drop spawning code calls its horizontal offset `Rand`. The play-area setup holds the screen position of the world origin in a variable called `screenPostition`, and similar names in other levels are just as vague. Anyone reading the code has to work out what these values mean. I want names that state their meaning, used the same way across levels, with no change in behaviour.

This level screen keeps a field `Move` next to `ShowArrowInterval` and `EndOfLevelExplosionInterval`. In the end-of-level block, once `ShowArrowInterval > 5`, `Move` decides whether `BigArrowPosition.X` moves toward 6750. When it reaches that bound, `Move` is set to false. On the other branch it moves back, and when that side's bound is reached `Move` becomes true. So the flag means "the arrow is currently moving right". The name `Move` suggests "should move at all", which is misleading because the arrow moves whichever value it has. I will rename it `ArrowMovingRight`. The other level screens declare the same `Move` field for the same arrow swing, so I will rename it there too. That keeps the levels consistent, and someone comparing them sees one concept under one name.

In the sewer drop region there are fifteen nearly identical blocks. Each one picks `Global.GlobalRandom.Next(0 + 18, Global.ScreenWidth - 18) - Global.ScreenWidth / 2` and stores it in `Rand`. It then builds a `SewerDropProjectile` at `Camera.Position.X + Rand` and a Y of -(360 + 33). The value is a horizontal offset from the camera centre, and the existing comment already explains it that way. I will rename it `dropOffsetX` in every block. Each declaration sits inside its own `if` scope, so reusing the same name in each block stays legal.

The duplication invites a bigger refactor, such as a helper that spawns a drop or an array of intervals. I am deliberately not doing that here. The aim is readability through naming with zero behavioural risk. Folding the blocks together would change how the intervals reset and how often `GlobalRandom` is called, and that deserves its own review. I leave the expressions and the literal 18, 360 and 33 exactly as they are.

In the camera setup, `screenPostition` holds `Camera.GetScreenPostion(new Vector2(0, 0))` and feeds the X and Y of `Camera.PlayArea`, which is 7680 wide and `Global.ScreenHeight` high. The variable is the top-left of the play area, so I name it `playAreaTopLeft`. Other levels call the same thing `PlayArea`, `playArea` or `pos`, and those should become `playAreaTopLeft` as well. In the levels that compute the viewport's right and bottom edges into `Width`/`Height` or `x`/`y`, I will use `viewportRight` and `viewportBottom`. One of those levels also has a `Position` byte that is really a parachute pattern, and another has a `target` vector that is a direction to aim. Those are worth renaming in the same pass. I will leave the misspelled `GetScreenPostion` method name alone, because it belongs to the camera's API and renaming it reaches beyond these files.

The edge cases are pure renaming hazards. A new name must not shadow a field or an outer local. `dropOffsetX` and `playAreaTopLeft` are fresh names. `ArrowMovingRight` replaces a private field, so every read and write of `Move` in each screen has to change, including the initial `false`. I should search each level file for any remaining bare `Move` and make sure none is missed. `Move` is probably private to each screen, but I should confirm that nothing outside references it before renaming.

Since behaviour must not change, a test would check that the arrow still swings between its two bounds, starting from X 6700 with the flag initially false. It would also check that drop spawn X stays within the camera centre plus or minus the same range for a seeded `GlobalRandom`. Beyond that, a clean build is the main check.